The compare document no longer builds against the current shared document and message-box APIs, so the compare tool cannot be built or run. The document should sit on the source-file document base that file-backed documents use. Its left and right file headers, its error dialog and its "open report" prompt must keep working. Its check on whether a sub-document's editors match its own must keep working too. What's wanted is for the compare document to build cleanly and behave exactly as before, with no visible change to headers, dialogs, report launching or editor layout.

CompareDocument derives directly from Document today, and it calls several shared APIs in forms that no longer match them. It lazily builds its two FileHeaderViewModel instances with a named isLeftHeader argument. It shows its error box with a named notifyProcessToClose argument. It compares the result of messageBoxWindow.Show() straight against NIMessageBoxResult.OK before launching the report in a browser. It also reads EditorInfos.Count as a property when checking the sub-document's editors. Each of these is a compile break against the updated signatures rather than a logic bug.

The document is file-backed, so I am moving its base class to SourceFileDocument. This probably gives it the behaviour shared by file documents, and it likely explains why EditorInfos now behaves as an enumerable there, so I call Count() on it. I am keeping the named arguments and just renaming them, to onLeftSide and notifyBackgroundProcess, because positional booleans at these call sites would hide which side or which flag is meant. Show() now appears to return a type other than NIMessageBoxResult, probably the plain message box result. I cast it before comparing, which matches how the system diagram callers are being updated. I am not reworking the dialog to use a different result API.

Some edge cases need care. Count() may enumerate EditorInfos again, and the following Select calls enumerate it again as well. That is fine only if the sequence is stable, which I still need to confirm for SourceFileDocument. subDocumentEditInfos can be null, and comparing an int with a null int? stays false, so the key comparison is still skipped in that case. The cast has to map OK to OK, or the report would never open. I should check the numeric values line up, and also that SourceFileDocument does not take over members CompareDocument already overrides, such as Host or Arguments handling.

Tests should pin down a few things. The left header is built for the left side and the right header for the right. The report browser launches only when the user answers OK. The editor-info match still fires when the counts and names agree, and is skipped when the sub-document has no editor infos.